The list control's internal methods are all named with single letters such as `a`, `b` and `c`. Many of them are overloads of `a`, so call sites in the row manager and the designer code are hard to read. Give them descriptive names so maintainers can tell what each call does.

The list control base has several internal members that share the name `a`. One family reports row-state changes with flags, an optional user action and key data, and whether the row list changed or a repaint is needed. Another member is the click handler of the designer's settings verb, which opens the settings dialog. The source row move, insert and remove handlers are `a`, `b` and `c`. This file reaches two of them. It unhooks the settings button's Click from `owner.a`, and after clearing a selection it calls `owner.a` with SelectedIndex and SelectedRows, or with SelectedRows alone. Because the overloads are resolved only by their parameter types, a reader cannot tell which one runs.

I am renaming the reporting overloads to `ReportChange`, the click handler to `OnSettingsVerbClick`, and the row handlers to `OnSourceRow*`. The arguments stay the same, so behaviour does not change. Every caller has to change with it. That includes the code that hooks Click on the button, the designer verb collection, and the other row-manager files. The Click unsubscribe here must name the same method as the subscription, or the handler stays attached. A build plus a check that the settings button still opens the dialog, and that removing it leaves no leaked handler, covers this.